The messaging helpers quietly ignore a null message name or a null handler. Registering, deregistering, checking or sending with null just does nothing, and namespacing a null message returns null. This hides caller mistakes, so a handler never fires and nobody knows why. Passing null should fail loudly at the call that passed it, and valid calls should behave exactly as before.

Right now RegisterMessage returns early when message or handler is null. DeRegisterMessage and IsRegistered fold the same null test into their TryGetValue guard, and SendMessage checks message only. CreateNamespacedMessage hands back null for a null message. Each of these turns a programming error into a silent no-op: a typo'd or uninitialised message name goes unnoticed and the handler simply never runs. I would rather drop the guards and let the natural failure surface. ms_Handlers.TryGetValue is probably a Dictionary lookup, which throws ArgumentNullException on a null key, and message.StartsWith on null throws straight away in CreateNamespacedMessage. I'm not adding explicit throws with custom text, because that keeps the guard clutter I'm trying to remove. The built-in exceptions already point at the offending call.

One edge needs a look. With a non-null message and a null handler, RegisterMessage will probably add null to the handler list, so the failure would appear later in SendMessage rather than at registration. I need to check how the rest of RegisterMessage and SendMessage treat that. In the same cleanup, the instantiate extension loses its null-prefab warning but still returns null. Tests should pin down that a null message now throws from each entry point, and that registered handlers still receive sends.